When a conversion runs in the background with the splash enabled, the "please wait" window is created and shown on the worker thread. Nothing on that thread keeps it responsive or closes it when the work ends. The splash should appear owned by the calling application's window while the conversion runs, and be gone by the time the results dialog appears.

Right now backgroundWorker1_DoWork builds a frmSplash and calls Show and Update on it from the worker thread before calling Run. That thread has no message loop, so the form can't repaint. It is also a local in DoWork, so nothing can reach it later to close it, and it may outlive the conversion. A WinForms window belongs to the thread that creates it. The fix is to create the splash in RunAsync on the caller's thread, just before RunWorkerAsync. I'll keep it in a Splash field, owned by a WindowWrapper around threadParams.parent. I prefer this to marshalling an Invoke from DoWork: the caller already owns a pump, and the completed handler runs back on that thread. I still need to check that the completed handler closes Splash before it shows the results dialog, and that threadParams is filled in before this point.

While I'm in the file, I'll fix the doc comment on Run. InputFileType has named InputRuby (0) and InputError (-1) values, so the comment should name those instead of speaking of combined flags and -1. The test should run RunAsync on a real window with both splash and results enabled. It should check that a frmSplash was seen while converting and that none is still open when frmResults appears.